Reading a connection fails when the application runs as a 64-bit process. On first use, when there is no saved connection file yet, the ODBC driver dialog should appear, parented to the given window, and its result should be saved. Instead the ODBC calls get handles that do not fit their declared types, so the environment and connection handles come back wrong and the connect step fails. The DSN server and database look-ups also load a native DLL from a relative folder. Both paths need to work in 64-bit processes without that native DLL.

When no saved connection file exists, ReadConnection allocates an ODBC environment with SQLAllocHandle. It then sets the ODBC version with SQLSetEnvAttr and calls SQLDriverConnect with an empty input string and SQL_DRIVER_COMPLETE, so the driver prompts the user under formHandle. Every handle in these P/Invoke declarations is an int. So is the window handle. SQLSetEnvAttr's ValuePtr is even a short. The comments say a failed step is only logged, and the next step still runs with a zero handle, so the real failure shows up at SQLDriverConnect.

The cause is the declared types. SQLHENV, SQLHDBC and SQLHWND are pointer-sized. SQLAllocHandle writes a pointer through OutputHandlePtr, and in a 64-bit process a ref int has room for only half of it. SQLSetEnvAttr's ValuePtr is an SQLPOINTER that carries the version as an integer value. A short in that slot does not match the native parameter width. A 32-bit process hides all of this, because int and pointers are the same size there. On 64-bit, the environment handle is truncated, and the connection handle is probably allocated from that bad environment in the code between these steps. That is why SQLDriverConnect fails.

The fix I want is to declare the handles as IntPtr: ConnectionHandle, WindowHandle, InputHandle and OutputHandlePtr, plus EnvironmentHandle and ValuePtr on SQLSetEnvAttr. IntPtr is pointer-sized in both 32-bit and 64-bit builds, so one set of declarations covers both. I considered switching to long, but that would break 32-bit instead. I also considered keeping int and forcing the process to 32-bit, but that only hides the problem. The locals nativestrOut and lngEnv become IntPtr.Zero. The version constant is passed as (IntPtr)SQL_OV_ODBC2, which is how ODBC expects an integer attribute in a pointer slot. StringLength stays SQL_IS_INTEGER. I am leaving ReadConnection's public signature alone: formHandle stays an int and is cast with (IntPtr)formHandle at the call, so callers don't change. A zero formHandle becomes IntPtr.Zero, which gives the dialog no owner. That matches the database-selection value of 0 used elsewhere. The existing SQL_SUCCESS / SQL_SUCCESS_WITH_INFO checks and log messages stay as they are.

GetDSNServer and GetDSNDatabase are imported from a native library at a relative path, and they return string straight from native code. That import is fragile for several reasons. The path depends on the working directory. The native DLL has to match the process bitness. Marshalling a returned char* as string also makes the runtime free memory it does not own. I'm dropping both imports here and relying on managed static methods with the same name and ref string signature, so existing call sites compile unchanged. Those methods read the DSN's Server and Database entries from the ODBC ini file, and they return an empty string when the DSN or key is missing. Callers should probably be checked to confirm they handle an empty result sensibly.

Other places still need a look: any other int-typed ODBC handle in the project, and any code that compares the handle values with 0 instead of IntPtr.Zero. The kernel32 profile-string import in this file passes only strings and an int size, so its declaration does not have to change here.

A test should run ReadConnection in a 64-bit process with no saved file. It should check that SQLAllocHandle and SQLSetEnvAttr return SQL_SUCCESS or SQL_SUCCESS_WITH_INFO with a non-zero environment handle, and that the driver dialog appears, or that connecting succeeds with a completed string. The same run should pass as 32-bit. For the DSN look-ups, a test should cover a known DSN, an unknown DSN returning empty, and key matching that ignores case, all without the native DLL present.